Geom2d_Curve.DownCast, like the other DownCast methods in the generated .NET bindings, never returns null when the object is not of the requested type. It always hands back a wrapper. Callers want a null result on a type mismatch, so they can test the cast the usual C# way instead of inspecting the native handle.

Today Geom2d_Curve.DownCast passes the result of the native Geom2d_Curve_DownCast call straight into a new Geom2d_Curve with ownership true, so an object is constructed even when the native side returns a zero pointer. Its doc comment describes exactly that. A caller doing "if (c != null)" therefore gets a wrapper around nothing, and probably fails later on first use. I want to capture the native IntPtr first and only construct the wrapper when it is non-zero. Otherwise the method returns null. The pending-exception check stays where it is and still runs after the native call, so a native error keeps taking precedence over the null return.

The same pattern appears across many generated classes: AIS_Selection, Law_Linear, Geom_Curve, Geom_Plane, GeomFill_Fixed and others. I'm applying the identical fix to each and rewriting their doc comments to say "Returns null when T is not of this type.", except AIS_Selection, whose comment I'm removing. A test should downcast a non-curve Standard_Transient and assert the result is null, and should downcast a real curve and assert the result is non-null.